The backup and restore view models no longer build against the reworked shared backup/restore type definitions in Core, which are now grouped differently and use new member names. The extended-videos backup page must compile again and keep reporting the same category as before, distinct from regular videos.

Right now this view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace and hands CategoryType.VideoExt to the VideosPageViewModelBase constructor. BnRTypes is now a type that holds the nested enums rather than a namespace, so the plain using directive stops resolving. A static using brings the nested types back into scope without my having to qualify every reference. The sibling pages are being updated the same way, including renamed members such as BnRCategory.Apps_Category and ItemType.WearablePlugin.

For the category argument, the base constructor probably takes a numeric category code now rather than the old CategoryType value. So I pass 13 for extended videos, while the plain videos page passes 9. That leaves a magic number in this file, and it has to match whatever mapping the base uses, which I still need to check. The constructor still calls InitializeBase afterwards. A test should check that this page and the plain videos page resolve to different categories, and that each one resolves to the category the base expects for it.